Oracle date format masks for SQL built in the ILAS services come from `EvteTec`, a class with an unclear name that says nothing about date formats. They should come from a clearly named date-format holder used the same way everywhere, so the SQL building is easier to read and keep consistent. Query behaviour must not change.

The first-installment check builds a query that compares `trunc(TRANSACTION_DATE)` with `to_date` of `firstInstallment.DUE_DATE`. It takes the mask from `EvteTec.DD_MM_YYYY`, and together with the premium-type and unit-posting-tag filters it tells whether the first day-end run has happened. The same lookup appears in the other ILAS services that format or parse dates, and some of them also use `EvteTec.DD_MON_YYYY_DASH`. I am moving every one of these references to `DateFormats`, with the same member names, so that each call site changes only its class qualifier.

The mask strings must stay exactly the same. If `DD_MM_YYYY` changed even slightly, `to_date` would parse `DUE_DATE` differently, or the equality would quietly match no rows. I still need to check that `DateFormats` defines both members with the same values, and to search for any other references to `EvteTec` before deciding whether to retire it. A test should check that the generated SQL text is unchanged for a sample due date.